In free play, when the vehicle slides in at the end of its tween, the completion callback assumes the current script is the branching-start free play script. If a different script, or none, is active, this throws a null reference. Moving the vehicle in should never crash regardless of which script is running.

In this branch of WorldFreePlay the workbench tray and the vehicle background are tweened in, and the vehicle is tweened to VEHICLE_IN_X. The onComplete callback casts _script with "as ScriptFreePlayBranchingStart" and then calls handleCachedChassisEvent on the result. The "as" cast yields null whenever _script is some other script type or is itself null, so the call throws at the end of the animation. The animation can finish after the active script has changed, which probably makes this easy to hit.

I'll use a null-conditional call. When the script is the branching-start one, the cached chassis event is still handled. Otherwise the callback does nothing. A hard cast would turn the failure into an InvalidCastException for other script types rather than removing it. Guarding the call site fits the intent: the cached event only matters for that script. Other places that use the same cast-then-call pattern probably need the same fix and are worth a look. A test should run the vehicle-in tween to completion under a non-branching script and with no script, and expect no exception. It should also check that the branching-start script still receives handleCachedChassisEvent.